The content-link tile renderer checks whether a note's content item, and the content item for the note's icon, were found by comparing against a null that is explicitly cast to ContentItem. The casts add noise to code that is already deeply nested, and they make a reader wonder whether the comparison does something unusual. I'd like these null checks written plainly, in both the note-texture path and the later note branch that works out whether a polygon is needed. Rendering behaviour must stay exactly the same. This is a readability cleanup only.

Both note branches in this renderer follow the same pattern. Each resolves this.myPreset.ContentPath through DrasavoLibraryUpgrade.GetContentForRelativeFilePath. If the result is not null, it reads the DrasavoNoteUpgradeMeta and, when an .rwfile exists for the note icon, looks up a second ContentItem. In the second branch, that lookup feeds a conditional that yields either forRelativeFilePath1.Content or null. Every one of these checks is written as `!= (ContentItem)null`. The cast adds no information, because the left operand is already typed ContentItem.

I want to be sure that dropping the cast cannot change which comparison runs. If ContentItem defines its own equality operators, the cast form clearly binds to them. With a bare null, the null literal converts to ContentItem. That user-defined operator should then still be the best candidate over reference inequality, so it probably binds the same way. I still need to check ContentItem's declaration to confirm this, especially if it has overloads taking other operand types that could make a bare null ambiguous. If it defines no operators, both forms are plain reference comparisons and nothing changes. An alternative is to switch to `is null` or `is not null`. I'm not doing that, because it would skip any custom operator and could alter behaviour. I'm keeping `!=` and only removing the cast.

The change applies in four spots: the outer and inner checks in the texture path around the DrasavoTileUpgrade wrapping, and the same two in the polygon branch. That last one includes the ternary that computes content. I won't touch the surrounding logic, such as the ".rwfile" and "rwfile" extension strings or the ToLower comparison, since this is purely about the null checks.

Nothing else should need to change. A test would pin down both note-branch outcomes. When GetContentForRelativeFilePath returns null for the note path, the code skips that note branch. When the icon lookup returns null, content is null and the DrasavoTile and DrasavoTileUpgrade handling sees no tile. Running the note tiles before and after should give identical textures and polygon decisions.